Duplicate relations in DUPRELAC are still read with hand-written SQL, from back when the table had no entity in the model. DUPRELAC and DUPSTATUSCOBRANCA are now mapped, so these lookups should go through the typed model like the rest of the data layer. That keeps queries consistent, checked at compile time and provider-agnostic.

In this DAO, the two methods that look up related duplicates call Database.SqlQuery<int> with raw text. One selects IDDUPORIGEM where IDDUPDESTINO = @p0 and the other does the reverse, and each then feeds the id list into getDuplicataByLista through a Contains filter on DUPLICATA. The raw SQL only existed because DUPRELAC was not in the model. Now that the context exposes a DUPRELAC set, I can write each lookup as a Where on the key column followed by a Select of the other column. That gives the same List<int> with the same semantics, so the Contains filter and getDuplicataByLista stay untouched.

A join straight into DUPLICATA is an option, but keeping the materialized list is the smallest change and leaves the existing query shape as it is. The same cleanup is needed elsewhere: the FirstOrDefault lookup on the modification context should project to int? so that no match still yields null, the insert should use Add plus SaveChanges, and the status-cobrança reads and the inad join can now fill DESCSTATUSCOBRANCA. Tests should cover both directions, including an id with no relations, which should give an empty result.